The scripted player cannot drive the mailbox or the leaderboards. Mail rows and leaderboard rows never get built, so there is nothing to press, and the leaderboard's navigation panel never comes up. There is also no way to scroll a list, which a player does by dragging it and letting go, for example to bring in more rows. I want scripted sessions and tests to open, read and act on mails and switch leaderboards. I want `slide NAME VALUE` to also work on a list: scroll it to VALUE and release. Separately, a mail just saved should appear on the saved tab.

Today the `slide` command only knows sliders. It looks up the named control, casts it to `UISlider`, and falls into its complaint branch when that cast fails or fewer than three words were typed. A `UIScrollList` named on that line is therefore just an error. The mailbox and the leaderboards both present their content in scroll lists, so a script has no way to move one. The movement that matters here is probably the drag-and-release a player makes at the end of a list, which is when a screen like this would ask the server for more.

I'll add the list case in front of the slider case inside `slide`. If `Control(words[1])` is a `UIScrollList` and a value was given, I call the list's own `ScrollListTo` with the number. The number is parsed with the invariant culture so a comma-decimal locale doesn't break scripts. Then I feed the list a `POINTER_INFO` whose `evt` is `RELEASE` through `OnInput`, run one frame and stop.

I could instead build a full press-drag-release pointer sequence, but that would mean faking pointer positions and ray hits for a single gesture. Setting a scroll position field by hand is the other option, and it would skip whatever the list does on release. Going through `ScrollListTo` and then a bare release uses the list's own code for both halves. The release carries only the event type and leaves every other field at its default. That is probably enough if the list only looks at the event on release, but it is worth checking what `OnInput` reads.

On edge cases: when a list is named but no value follows, my branch is skipped. The code then reaches the slider cast, which fails, and the user gets the existing complaint, which is the right outcome. The value is passed through unclamped. The usage line says 0 to 1, and I'll leave range handling to `ScrollListTo`. A bad number throws from `float.Parse`, the same way a malformed slider value would behave if the slider path parses similarly. I'll also extend the help text at the top so `slide` mentions lists.

Beyond the command, the harness has to build the screens. The mail list's item prefab `Email._emailListItem` and the leaderboard's `Charts._chatslistItem` go into the `Arrays` table. Each is written in the same form as `CreateName._talkItem`: a `UIListItemContainer` plus the row's own component, `EmailItem` or `PaiHangItem`. The comment above the table gets the mail and leaderboard rows added. The leaderboard's navigation panel is brought in by `ViewNavigation._Charts_Navigation_Mgr` under the name `_Charts_Navigation_Panel`, so `Charts._NavigationPanel` joins the `Panels` table in the "Class.field Class.manager panelName" form. In the mail state code, the `LOCK` result currently changes no view. It should also mark the matching entry in `emailCache` as locked, so the saved tab lists a mail saved moments ago.

Tests should go through the real command path, with `slide` accepted alongside `press` and `type`. They should open the mailbox, see the list rows, read a mail and check its text. They should save a mail and see it on the saved tab, and switch leaderboard tabs through the navigation panel. They should also slide a list to its end and check that the expected request goes to the server and that the new rows show up after the release.